On the password search results page, and on the view-password page, each row's image alt text and lookup image path are built from Kendo template placeholders that output PasswordList and ImageFileName as raw, unencoded text. Those values come from user-entered data, so unusual characters can break the markup. They should be HTML-encoded, matching how the other fields on the page are already written out.

The search results template mixes two Kendo placeholder forms. The visible fields, such as the h2 heading with PasswordList, CombinedTreePath, Title and Description, use the #: form, which HTML-encodes the value. The img alt attributes and the lookupimages path passed through Url.Content use #=, which writes the value raw. If a list name or image file name contains a quote, an angle bracket or an ampersand, it can end the attribute early or inject markup into the row. The fix is to switch those placeholders to #: so they are encoded the same way as the rest of the row.

Url.Content does not change the placeholder, so the client-side template still fills in the path per row. The only difference is that the value is now encoded. The code comment that names the placeholder needs to change to match. The same ImageFileName placeholder appears in the view-password page's background-image style and should change with it. These are probably generated files, so the vbhtml sources need the same edit. A test should render a row whose name contains a quote and an ampersand and check that the alt attribute and src come out intact. It should also check that an ordinary file name still resolves the image.